The UI tests have no shared way to put the app into a known starting state. Each test that wants to begin from the signed-out screen, or from the home map as a signed-in customer, would have to sign out or sign in and relaunch the app on its own, and wait for the right screen. The tests for starting, signing in, signing up and signing out should all begin the way a user does, from the launcher. A common, reliable starting point keeps them short and keeps them from depending on one another.

The app fixture today has a server store accessor and the surrounding setup, and nothing that drives the app's login state. Job tests run in one collection against one app instance, so the model's login state carries over from test to test. A test that assumes a fresh signed-out app would break depending on the order the tests run in. What I want is one helper to start signed out and one to start signed in, both from a relaunch, and a small helper to run a model call on the UI thread and wait for its callback.

For signed out, I call Logout only when the state is not LoggedOut, restart the device, and wait for the LoggedOutActivity screen. For signed in, I skip the login when the model is already LoggedIn as the same customer. That saves a round trip, and relaunching still proves the app logs in again by itself. If the customer differs, I log out first and then log in with EmailLogin. After the restart I wait for HomeActivity together with txtPickUpAddress, because the activity marker alone may appear before the map controls. A disclaimer dialog may come up, so I tap btnOk only when both a dialog and that button are present. Then I return a fresh screen dump.

I go through the model rather than the UI for setup so that setup does not depend on the sign-in screens that the tests are checking. Call runs the action on the UI thread, waits up to 15000 ms and fails with "no callback" if the callback never comes, then waits until the device is idle. A first test should sign in with a wrong password, expect InvalidEmailPassword, then use the right password and reach the home map.